In the polygon outer boundaries wizard, the output and input-path handling compares file types against GeoFileType.Feature and GeoFileType.Shape, while the other wizards compare against GeoFileType.FileGDB and GeoFileType.Shapefile. The wizard should treat geodatabase and shapefile items the same way the other wizards do, so its input and output behave consistently.

Today PolygonOuterBoundariesWizard branches on GeoFileType.Feature in three places. It keeps the full item name as inputDialogPath instead of the folder. OutputLayerFilter accepts Feature or Shape items. On save it builds dsName as container plus "\" plus LayerName. The sibling wizards (buffer points, buffer polylines, service area) all test FileGDB and Shapefile for the same decisions, so this wizard is probably on member names the rest of the code no longer uses. I'll change all three comparisons to FileGDB and swap Shape for Shapefile in the filter. The layer-name composition and the folder fallback stay as they are. I'm not adding aliases to the enum, since the other wizards already show where the names are settling.

A few things still need a look. Other references to Feature or Shape elsewhere in this file or in shared code may need the same rename. The comments here still say "feature item". A test should pin down three things: a FileGDB item sets inputDialogPath to its full name and produces "gdb\layer" as dsName, a shapefile passes the output filter, and other file types are rejected.